Product synchronization by code misbehaves in several ways. When invoice ids are given without an origin list, the method crashes. When the code list has empty entries, later codes are paired with the wrong origin, so product and supplier codes get mixed up. When both product codes and supplier codes are requested, the product codes are silently ignored. When no codes are given at all, the method fails instead of returning nothing. Each of these calls should work: every given code should be matched by its own origin, and an empty request should simply find no products.

Right now the invoice branch reads `listaOrigem` with `Any(it => it == '\0')` without checking it for null. The comment above it admits the caller has to supply it whenever invoice ids are given. Callers don't always do that, so the call throws. The smallest fix that keeps the check's meaning is to treat a missing `listaOrigem` as an empty sequence (`listaOrigem ?? string.Empty`). An empty list has no '\0' entry, so the inner block runs as it would for a non-empty list without nulls. I'd rather do that than add an early exit, because the rest of the invoice path still does useful work.

The splitting loop has an indexing bug. `cont` indexes `listaOrigens`, which runs parallel to `listaCodigos`. The code only advances `cont` inside `if (!string.IsNullOrEmpty(item))`. So once an empty code appears, every later code reads the origin of the entry before it. The comment even says this differs from the counter used earlier in the method. Moving `cont++` outside the emptiness check keeps the two lists aligned. I'll update the comment to say it now matches the earlier counter.

The third problem is in how the queries get built. The product-code query is assigned first. Then, if there are supplier codes, `query` is reassigned to a supplier-code query, in either the variant without a supplier filter or the one restricted by `listaIdsForn`. That drops the product codes completely. I could combine two queries with `Union`, but with all these `Include` calls it's cleaner to widen the supplier-side `Where` predicates: add `|| codigosProd.Contains(it.IdProdutosBaseNavigation.Codigo)`. In the variant with the supplier filter, I'll wrap the existing supplier-code and supplier-id conjunction in parentheses. Then the product codes match on their own and are not limited by `listaIdsForn`, which matches how the standalone product query behaves. When `codigosProd` is empty, the extra clause matches nothing, so the supplier-only cases keep their results. The product-only branch stays as it is. The comment about the product query being overridden has to change to say the supplier query also covers the product codes.

Last, if no codes are given, or all of them are empty, `query` is still null when `query.Any(...)` runs. I'll default it to `ObjectContext.Produtos.Where(it => false)`. That keeps it an `IQueryable` of the same entity, so the pre-registration check and the copy loop just find nothing. Returning early would skip whatever follows the copy block, and that code probably still expects a query. I'll rewrite the comment to say the query matches no product in that case.

Tests should cover these cases:
- Invoice ids with a null origin list: no exception.
- A code list with an empty entry in the middle: the codes after it still land in the right bucket.
- A mix of product and supplier codes, with and without supplier ids: products found by both kinds of code, and product-code matches not limited by the supplier ids.
- An empty or all-empty code list: no exception and no products touched.